SoundManager has some naming that misleads readers. In the 2D playback path, a local variable called gameObject shadows the MonoBehaviour's own gameObject property. The 3D overload of Play3D takes an AudioSource template but calls the parameter "clip", so reads like clip.clip.length look confusing. There is also a stray doubled transform.transform and a needless temporary in PlayRandom3D. This is part of a wider naming cleanup across the project. Playback behaviour, timing and cleanup must stay exactly the same. Only the code should become easier to read.

Right now the 2D play routine builds a new GameObject named "Audio: " plus the clip name. It keeps that object in a local called gameObject, which hides the component's inherited gameObject property. Any later line in that method that means the manager's own object would quietly get the new audio object. Nothing misbehaves today, but it is a trap. The Play3D overload takes an AudioSource, clones it with Instantiate, reparents the clone and positions it. It names the argument "clip", which clashes with the AudioClip meaning of clip in the 2D routine. That is how the destroy delay ends up written as clip.clip.length. The reparent line goes through source.transform.transform, which is the same Transform reached twice. PlayRandom3D stores the random offset enum in a temporary that it uses only once.

I'll rename the local to audioObject and the parameter to template, since the comment already calls it a template. Then I'll collapse the double transform access and inline the temporary in PlayRandom3D. C# callers that pass arguments by position are unaffected by a parameter rename. Still, I'd check for named-argument calls such as clip: before assuming that. These are probably rare.

Behaviour must not move. The early returns for User.SoundEnabled and a null template stay. Each source is still destroyed after its clip length times loop when loop is above zero, and the dontDestroy path still skips both the destroy and the add to sources3D. PlayRandom3D still picks from clip plus a random offset below max, so Random.Range is still called exactly once. There is little to test beyond a smoke check. A 2D sound should spawn under the manager and be destroyed after the expected time. A 3D sound cloned from an entry in l_sounds3D should keep its 3D settings and its parent.